The shared reflection class `GameReflection` and the common `Proto_AwardData` message now live in the global namespace, not under `Proto`. This message class still points at `global::Proto.GameReflection` and `global::Proto.Proto_AwardData`, so the project no longer compiles. The class should resolve its descriptor and its three repeated award fields (`left_pools`, `draw_infos`, `wish_lists`) against the global-namespace types. Its own namespace, public API shape, field numbers and wire format must stay the same, so existing callers and serialized data keep working.

This message class sits in `namespace Proto`. Its static `Descriptor` property returns `global::Proto.GameReflection.Descriptor.MessageTypes[418]`. It has three repeated message fields, `LeftPools`, `DrawInfos` and `WishLists` (field numbers 4, 5 and 6), whose codecs, backing `RepeatedField`s and public getters are all typed as `global::Proto.Proto_AwardData`. Every one of those references is fully qualified with `global::Proto.`, so the compiler looks for the types only in that exact namespace. It does not fall back to the global one.

The shared reflection class and the common award message are now declared at the top level, with no namespace. Because of that, `global::Proto.GameReflection` and `global::Proto.Proto_AwardData` no longer name anything. The same shift shows up in sibling generated classes. Classes in `Elravex` used to point at `global::Elravex.GameReflection` and `global::Elravex.Proto_AwardData`. Classes in `Cscmsg` used to point at `global::Cscmsg.GameReflection` and `global::Cscmsg.Proto_ItemData`. All of them now need to reach one `global::GameReflection`. So this is a single shared descriptor container that several namespaces read from, rather than one copy per namespace.

I want to keep the generated code's own style: fully qualified names that start at `global::`. My fix is to drop the `Proto.` segment, which gives `global::GameReflection` and `global::Proto_AwardData`. I considered two alternatives. A `using` directive or an alias at the top of the file would also compile. However, it breaks the convention that every type reference is explicit, and it invites ambiguity if another `Proto_AwardData` ever exists elsewhere. Putting `GameReflection` back into `Proto` is not an option either, because the `Elravex` and `Cscmsg` classes depend on the same global class. The message class itself stays in `namespace Proto`. Only the references to the shared types move.

Nothing about the wire format should change. The descriptor index stays 418, and the codec tags stay 34, 42 and 50 for fields 4, 5 and 6. The public property names and their `RepeatedField` wrapper stay as they are. What does change is the element type's namespace in the public signatures. Any caller that writes `Proto.Proto_AwardData` explicitly will need updating. Callers that only use `var`, or that sit inside `namespace Proto`, probably need nothing, but it still needs a look. I also need to check the rest of this file for other `global::Proto.` references to these types, and update them too. Likely places are the merge, equality or parse paths, if any of them name the element type directly.

The `Descriptor` property of every other generated message that reads from `GameReflection` has to follow the same pattern. So does every field typed as one of the shared messages, including `Proto_ItemData` where it is used. Otherwise the build keeps failing in one file after another. I also need to confirm that the message-type index 418 still lines up with this class in the regenerated reflection data. If the shared file's message ordering shifted, the index would silently point at the wrong descriptor, and nothing at compile time would catch it.

A test should pin three things down. The first is that `Descriptor` resolves to a message whose full name matches this class, which catches an index mismatch. The second is that a round trip works: populate `LeftPools`, `DrawInfos` and `WishLists` with a few `Proto_AwardData` entries, serialize, parse and compare for equality. That shows the codecs still use tags 34, 42 and 50. The third is that bytes produced before the change still parse into the same field values, so persisted or network data stays compatible.